The boolean argument of EZWWWTask.StopTask is called "flag". The name says nothing about what it controls, both in the C# API and in the Lua binding's comments. It should get a name that makes clear it decides whether onStopEvent is raised. Callers then won't have to read the implementation to know what true means.

Today StopTask(bool flag) disposes m_WWW and calls End("stopped", flag). The doc comment explains that the flag decides whether onStopEvent fires. The xLua wrapper repeats the same vague word in its local variable and in the comments about strictness: only a real Lua boolean is accepted, nil or 0 hits the invalid-arguments error, and omitting the argument acts like false. I'm renaming the parameter to raiseEvent in the method, its doc comment, the wrapper local, and both wrapper comments. Behavior stays the same.

I'm editing the wrapper by hand rather than regenerating it. That keeps the hand-written comments about nil and 0, which a regeneration would probably drop. Adding an overload or an enum would change the Lua-facing signature, so I'm not doing that. A test should pin that StopTask(true) raises onStopEvent with "stopped". It should also check that no-argument and false calls don't, and that nil still errors. Other callers using a named argument "flag:" still need a look.